The news screen no longer builds against the current shared libraries. The common, UI, global, BSE and per-feed message libraries now publish their types under TickerPlant_ namespaces. This file still points at the old LorvaDex_ names, both in its imports and in the places where incoming messages are cast to their Dow Jones, NorviNor, TPContents and CMOTS message types. The screen should compile and route each live and historical news message to its handler exactly as it does today. Only the names it refers to should change.

This file pulls in LorvaDex_Common, LorvaDex_UI, LorvaDex_Global and LorvaDex_BSE. It aliases CommonFunctions, Common and LorvaDex_Generalmessage to types in LorvaDex_Common. In the message dispatch it casts f_objGeneralMessage to fully qualified types and copies the result into CCommonNewsData, the NorviNor common data or CCommonCMOTSNewsData:

- LorvaDex_DowJonesNews.CLorvaDexDJNewsMsg, in three branches: the plain one, the eMENU_LIVE one and the eMENU_HISTORICAL one.
- LorvaDex_NorviNor.CNorviNorMsg.
- LorvaDex_TPContentsNews.CTPContentsNewsMsg.
- LorvaDex_CMOTSNews.CLorvaDexCMOTSNewsMsg.

Those namespaces now live under a TickerPlant_ prefix, so every one of these references fails to resolve.

One option is a set of using aliases that map the old LorvaDex_ names onto the new namespaces, so the body of the file stays untouched. I'd rather not do that. It keeps a naming split alive in every file that does it. The casts here are fully qualified anyway, so an alias for a namespace name would only add indirection. The direct route is to point each using directive and each cast at the TickerPlant_ namespace. The LorvaDex_Generalmessage alias name stays as it is, and only its target becomes TickerPlant_Common.CLorvaDexGeneralMsgEx. The alias is probably used well beyond these hunks, and renaming it would touch a lot of lines for no gain. Local names such as objLorvaDexDJNewsMsg also stay, since they are purely local.

The type names need care because they did not all move the same way. CLorvaDexDJNewsMsg, CNorviNorMsg, CTPContentsNewsMsg and CLorvaDexGeneralMsgEx keep their names under the new namespaces. The CMOTS message, however, becomes CTickerPlantCMOTSNewsMsg, so that cast changes in both the namespace and the class. LorvaDex_UIGlobal keeps its old name. I need to confirm that library really still exports that namespace rather than assume it. If the name just fails to resolve, the build will say so.

Behaviour otherwise has to stay identical. The privilege checks through CUIFunctions.IsUserPrivilegesAllowed stay as they are, as do the CheckIsDateSelected() gate and the CopyFrom calls. The hand-off to AddOnlineData, AddOnlineNorviNorData, AddOnlineTPContentsNewsData and AddOnlineCMOTSData is also unchanged. The comments describe the failure mode when the runtime type doesn't match: InvalidCastException is logged and -1 is returned. That only stays correct if the sender builds its messages from the same renamed assemblies. If a stale LorvaDex assembly were still deployed beside the new one, the casts would fail at runtime even though the build succeeds, so the deployed references need checking.

The same sweep has to go through the rest of the solution. Other forms import the full list of feed namespaces. Several of those move in ways that aren't a straight prefix swap:

- MCX_SX becomes MCX_SE.
- PreciousMetal becomes PRECIOUSMETAL.
- Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p.
- The MCX touchline class becomes CTickerPlantMCXTouchline.
- The option chain form's namespace changes to TickerPlant_UI.

LorvaDex_BSEINX_SE appears to be untouched in at least one file, and it probably needs a look too. The same goes for project references and any configuration that names the old assemblies.

A clean build of the whole solution is the first check. Beyond that, a test should feed each message kind into this dispatch, in both live and historical mode: a Dow Jones news message, a NorviNor message, a TPContents message and a CMOTS message. It should assert that each lands in its own handler with the copied fields intact, and that TPContents still shows as Moneylife. It should also pass a message of the wrong class into one branch and confirm the exception is still logged and -1 comes back. That shows the renamed casts bind to the same runtime types the feed produces.